Call sites across the game reach shared singletons through the long generic forms `MonoSingleton<WebProc>.Instance`, `Singleton<UserInfo>.Instance`, `MonoSingleton<GD>.Instance` and `MonoSingleton<ErrorControl>.Instance`. This makes popups like the exchange dialog noisy and inconsistent to read. Access should go through each class's own `Instance` property instead, and behaviour (connection checks, money-change messages, user IDs) must stay exactly the same.

In the exchange popup, `OnClick_Ok` returns early when `MonoSingleton<WebProc>.Instance.m_Connected` is false. After popping the activity, it moves `amount` from GiftMoney to GameMoney locally. It then sends `www_GameMoneyChange` with `+amount` and `www_GiftMoneyChange` with `-amount`, both keyed by `Singleton<UserInfo>.Instance.m_UserID`. WebProc derives from `MonoSingleton<WebProc>`, so `WebProc.Instance` is the same inherited static member reached through the derived type. It should return the same object. UserInfo probably derives from `Singleton<UserInfo>` in the same way, though I still need to check its declaration before I rely on `UserInfo.Instance`. I'll do the same check for GD and ErrorControl.

I'm only changing how the singleton is reached. I'm not changing what is sent, and the signs and ordering stay put. The redundant `(WebProc.E_URL_TYPE)` casts look odd, but I'm leaving them alone to keep this purely an accessor cleanup. The same substitution applies in the IAP popup, the bet-settings popup, DmGameModule and inside WebProc itself. Within WebProc, plain `Instance` is enough. Remaining call sites elsewhere still need a search. The base-class static stays public, so any site I miss keeps compiling. A test should pin down that with the connection down nothing is sent. With it up, the two messages should carry the user ID and `+amount`/`-amount` unchanged.